Contact import and export have three problems. When an imported file has a line that holds only a name, with no phone, group or other fields, that contact should still come in, with the missing fields left empty. When a name contains a comma, such as "Doe, John", the CSV export splits it across columns and the file no longer lines up. Export also refuses a list with a single contact and says "Contact list is empty.". That message should appear only when there really are no contacts.

The import test feeds a file with a blank line, a duplicate phone number ("Alice twice") and otherwise full lines, each joined by the separator. It expects the blank line and the duplicate to be dropped, and a short phone like "9171234567" to gain a leading zero. Nothing in it covers a line with fewer fields than the header. The importer probably indexes the split fields by position, so a bare "Dave" line either throws or is dropped. I want it to read the absent fields as empty strings. Dave then becomes row 3 with "False", "3", "Dave", empty phone, group and custom fields, an empty last-sent value and "0", and the list holds three contacts.

On export, the CSV writer joins cell text with commas and applies no quoting. A name containing a comma therefore shifts every later column. The fix is to quote a field that contains the separator, so "Doe, John" is written as "\"Doe, John\"". Fields without a comma should stay exactly as they are, so the existing Alice and Bob lines must not change. Doubling any embedded quote marks is probably worth doing at the same point. The tab-separated text export is a separate path, and its expectations for the header and Alice's row stay the same.

The empty-list check is an off-by-one error. The current test, ExportOfFewerThanTwoContactsSaysTheListIsEmpty, adds Alice and expects "Contact list is empty.". So the guard treats one contact as none, probably by comparing the count against 1 or by counting a header row. It should fire only when the count is zero. I will rename the test to ExportOfAnEmptyListSaysTheListIsEmpty and drop the AddContact call, so it checks the truly empty case. I need to look at the export handler to see which count it uses.

The tests should pin down three things. Dave's row must read exactly as described, and the row count must be 3, which confirms the duplicate and the blank line are still skipped. The CSV export with a third contact, "Doe, John", must produce its quoted line and leave the lines before it unchanged. The empty-list message must appear when there are no contacts. A one-contact export is now covered only indirectly, so I may add a separate check for it.